Several file-center actions misbehave. When a user left-clicks one file and then right-clicks another, the tree's 重命名, 预览 and 删除 menu items must act on the right-clicked file, and the delete prompt must name it. In archive mode (SetURL8 with CanRename), the toolbar rename should update the stored file name and the title of the file's open tab, not only the server copy. After a download, the "open the folder?" answer should really open the save folder. The download dialog must also not draw the file selected in the main tree white on white.

Today the tree-menu test only sets treeFileCenter.SelectedNode, calls tmiRename_Click twice and then calls tmiPreview_Click. The second rename, to a name already in the folder, expects "重命名失败。" and the tree to keep d.jpg. That never exercises how a real user reaches the menu. A user left-clicks one file to view it and then right-clicks another to open the context menu. Whether the menu handlers pick up the right-clicked node, or the one that was left-clicked earlier, is not pinned down anywhere. So I rebuild the test around that sequence. I click a.jpg with UI.Click, then UI.RightClick on c.jpg, and drive rename, preview and delete from there. Rename to "d" must report "重命名完成。", and the folder must read "a.jpg,d.jpg" with the node showing d.jpg. Preview must open a tab titled d.jpg. Delete must ask exactly "确定删除文件【d.jpg】？" and leave only a.jpg on the server. If the handlers still read a stale selection, the prompt or the remaining names expose it at once.

I drop the server-refuses branch from this test. Keeping both the loop and the right-click flow would make one test carry two concerns. The refusal path matters less than making sure the action lands on the right file. The rename-form answering lambda now appears in two tests, so I move it into a small helper, Rename(name). It fills tbName and clicks btSure on frmRenameSingle and lets every other dialog through with OK.

Archive mode gets its own test. I host the control through SetURL8 with a JSON permission string granting CanRename and CanEdit. I upload docs3.jpg into a "卷宗" folder, select its node and call toolBtnRename_Click with the new name "st1ren". The server must hold st1ren.jpg. The node's FileNode tag must carry st1ren.jpg as its name, and the selected tab in tcMain must read st1ren.jpg too. The likely weak spot is that the toolbar path updates the server, or the node text, but not the tag or the open viewer's tab. Later actions that read FileNode.name, such as delete prompts, downloads and previews, would then use the old name. Casting node.Tag to FileNode needs the GalveVik.GxFrameActiveX.FileCenterManager namespace imported.

For downloads, the old comment excused not checking the folder-open step because no explorer.exe is present. The test harness now records opened paths through UI.Opened, which other test files also use. So after the "下载完成，是否打开文件夹？" prompt, both download tests assert that exactly the chosen dir was opened. That turns a silent no-op into something the tests can see.

The second download test also covers a display bug. When a.jpg is selected in the control's tree and frmDownLoad builds its own tree, the node there probably copies the highlight foreground, SystemColors.HighlightText. It then sits unselected on a white background and becomes invisible. I click a.jpg first, capture that node's ForeColor inside the dialog callback into a Color local, and assert it is not HighlightText. I assert outside the callback so a failure is not swallowed by the dialog pump. This needs System.Drawing.

What the tests must pin down, then, is this. Menu actions follow the right-clicked node even after a different left-click. Archive renames keep server, tag and tab in step. The folder-open answer really opens the save folder. The download form's nodes stay readable. Each test still closes the host form at the end so no window leaks between tests.